Marshalling an ARG_Migration or an ARG_VisibleTypes whose lists contain null entries produces a stream that cannot be read back. The file list is handled correctly. But the profile and configuration lists in the migration, and the type, namespace, stereotype and model lists in the visible-types record, announce more elements than they actually write. The reader then treats the next field as an element and the rest of the record is misread. Every sequence in these two records should announce exactly the number of elements that follow, so that lists containing nulls round-trip cleanly.

Right now the marshalling in ARG_Migration writes SeqFile's header as the count of non-null entries. SeqProfile and SeqConfiguration use plain Count instead. All of these loops skip null entries and write nothing for them. ARG_VisibleTypes does the same with plain Count for SeqType, SeqNamespace, SeqStereotype and SeqModel. The comments above each block already describe this mismatch: a null in any of those lists makes the header promise more elements than follow. The comment in ARG_VisibleTypes treats "no nulls" as a precondition, and nothing enforces it.

The fix I want is to make every header match what the loop emits. Each of the six headers should use the same non-null count that SeqFile already uses. An alternative would be to write a placeholder for null entries so that Count stays truthful. That would change the wire format and would need a matching reader change, and the existing SeqFile handling already settles on skipping nulls. Rejecting nulls at marshal time is another option, but it turns a silent corruption into a failure for data the file sequence already accepts. Keeping the loops as they are and fixing only the count is the smallest change and is consistent with SeqFile. The counting via Count(predicate) relies on LINQ. SeqFile already uses it in this file, so the needed using directive is presumably present. I also rewrite both comments so they describe the new invariant rather than the bug.

Edge cases: a list made entirely of nulls now gets a header of zero and no elements, which is consistent. An empty list behaves as before. Lists without nulls produce byte-identical output, so existing streams and readers are unaffected. The counts are computed by a separate pass before the write loop, which assumes the list isn't modified in between. That holds within a single synchronous Marshal call.

A test should build each record with nulls scattered through every sequence, including leading and trailing positions. It should marshal, then unmarshal, and check two things: each sequence comes back containing only the non-null entries in order, and the fields after the sequences are intact. A second case should confirm that null-free lists produce the same bytes as before.